The viewer's browser control keeps the loaded page's text in a special property of its own, so the text is probably not actually shown anywhere on the form. Loaded pages should be rendered into a visible child control. That way the script viewer shows the error page and the per-action page, and tests can check what is on screen.

The viewer tests read the `webMain` field as an `AxSHDocVw.AxWebBrowser` and check its `PageText` for the failing script path ("/tmp/scripts/LoginTest.nscr") and for "The page after this action." That property only holds whatever was last navigated to. It probably never reaches a displayed control, so the assertion proves the data arrived but not that the user can see it. I am moving the browser control to host a child control whose `Text` is set when a page loads, and dropping `PageText`. I could keep `PageText` as a pass-through to the child, but that leaves two ways to read the same thing.

The tests then read `Controls[0].Text`. This assumes the browser keeps exactly one child and creates it up front, not lazily on first navigate. Otherwise indexing zero would throw before anything loads. I still need to check whether the child is created in the constructor. I also need to find any other callers of `PageText` in the viewer or elsewhere and move them over. The tests should pin down that both the error page and the selected action's saved .htm page appear in that child's text after selection.